When a native Section handle is downcast to SectionChannel and no existing wrapper is found, the new SectionChannel object gets the original Section handle instead of the converted one. Later calls on it can then target the wrong native pointer. A freshly created SectionChannel should wrap the correctly converted handle.

The downcasting lambda registered on CppClassHandler<Section> calls converterFromSectionToSectionChannel on the incoming handle. That gives castHandle, the pointer adjusted for the SectionChannel type, and a zero result means the object is some other section. Lookup through CppClassHandler<SectionChannel>.TryDowncast already uses castHandle. The fallback that builds a new SectionChannel, though, wraps new CppHandle(handle), the raw Section pointer. Whenever the native cast shifts the pointer, as it can with multiple inheritance, the wrapper holds a base-class address. Every SectionChannel method invoked on it would then be working with the wrong address.

The fix is to pass castHandle to the constructor, so it matches what TryDowncast looks up. The zero-check and the null return for non-matching types stay as they are. I still need to check other generated downcasting registrations for the same mistake. A test should downcast a native SectionChannel through its Section handle, where the two addresses differ. It should check that the resulting wrapper's handle equals the converter's output and that a SectionChannel call on it behaves correctly.